Level 1 currently has no level-specific behaviour. Sliding the cover off in the shed closeup (2) should open the bucket in closeup 5. Feeding the angry dog in closeup 7 should enable the tap area for closeup 4, the way on. Without this, the puzzle chain in level 1 cannot progress. The test harness's level 1 should use this behaviour, and a test should cover both links.

The base Level class gets closeup actions from its closeups, but nothing maps level 1's actions to effects in other closeups. So when the shed cover reports "CoverRemoved" or the dog reports "DogIsHappy", nothing happens. I am adding a Level1 subclass. Its InitLevel sets levelId to 1, and its CloseupAction maps "CoverRemoved" to Closeup1_5.instance.RemoveCover() and "DogIsHappy" to EnableCloseup(4). Keeping this in a per-level subclass keeps Level generic, instead of adding a level-number switch inside it. The harness's Scene builder then has to create level 1 as typeof(Level1) rather than plain Level, and its header comment should say so. Closeup1_5.instance is probably only set once that closeup starts, so the test must fill closeup 5 before Start.

The test builds a LevelScene for Level1. It wires shed closeup 2 with a snapping cover slider whose snap positions are 0 and 1 and whose endPosition is 3 on x, and gives it no items. It fills closeups 5 and 7, gives the dog head a frame, and adds a UseTarget "angryDog" with id "Level1Food". The tap area "closeupBtn4" starts disabled. Dragging the cover to 2.6 should snap it to the end. After 0.7s, bucketOpen should be active and bucketAll inactive. Using the collected food on the dog and running 1s should leave the way enabled. This checks both actions end to end through real input, not only CloseupAction directly.